The task screen registers, removes and sends its protocol traffic with bare numbers: main ID 156, with sub IDs 1 and 2 for the task list and the reward claim. The same pairs are written out by hand elsewhere, for example in the platform-side task code, and the rank screen does the same with 154/2 for user lookup. Nothing ties these values together or says what they mean. They should refer to named protocol IDs so a reader can tell which message is which, and so one change to an ID reaches every site.

In this file, Init registers GetTaskListListen and GetTaskRewardListen on ModuleContent under main ID 156 with sub IDs 1 and 2. Dispose removes the same two pairs. The request methods send MSG_GP_S_GET_TASKLIST as 156/1 and the reward request as 156/2. The only thing linking each send to its listener, and each AddProcess to its RemoveProcess, is the literal numbers being equal. The comments have to explain what 156, 1 and 2 mean. The platform-side task class repeats the same literals as 156u/1u/2u, so a protocol change would mean editing several files and hoping none is missed.

I will use named members on QuestSocket for the main ID and for each direction. The outgoing request is GET_QUEST_LIST or GET_QUEST_REWARD, and the incoming result is GET_QUEST_LIST_RESULT or GET_QUEST_REWARD_RESULT. They share values today, but naming them separately makes it plain which side of the exchange each call handles, and lets them diverge later without touching call sites. I prefer this to a local constant in each class, because a local constant would still duplicate the values.

The constants need the same values and an unsigned type that matches what the old literals implied, or the AddProcess and SendData overloads may resolve differently. The registration and removal keys must still match exactly. The rank screen's 154u/2u, including its AssID == 2u check, should move to the bank protocol IDs in the same way. A test should check that the task list and reward requests still go out on the same main and sub IDs as before, that responses still reach their handlers, and that after Dispose neither handler is still registered.